Alliance entries in the rank list with a rank of zero or a negative rank (probably meaning "not ranked") are not handled as unranked. They should show the same out-of-leaderboard text as ranks above 2000 instead of going down the medal or number display.

In RankAllianceInfoItem, the rank display only checks vo.rank > 2000 for the out-of-leaderboard case. It turns on lblRank and hides sprRankRoot there. The comment says ranks 4 to 2000 show the number and 1 to 3 use the medal sprite at index rank - 1. Nothing guards the low end, so a rank of 0 or below falls through to those later branches. It probably lands in the medal path, where rank - 1 gives a negative index and either breaks or shows a wrong sprite. I still need to check how those branches are written.

The simplest fix is to widen the first condition to also catch vo.rank < 1. I prefer that to clamping the medal index, because a non-positive rank means the alliance is off the board, not that it is first. I'll update the comment to match. A test should cover ranks 0, -1, 1, 3, 4, 2000 and 2001, checking which of lblRank or sprRankRoot is active each time.